The end-of-questionnaire confirmation dialog has two buttons, "Akhiri" (end) and "Lanjutkan" (continue). Both close the dialog, and the questionnaire learns of either one only through the open/closed binding reporting false. So it cannot tell whether the user chose to end or to keep going. The parent needs a separate signal that fires only when the user really chooses to end.

Today the "Akhiri" button calls Tutup, which reports false through IsBukaChanged. "Lanjutkan" only sets the local IsBuka flag to false. The comment beside it says this click does not raise IsBukaChanged, but as I read the component, the dialog's Closed handling then calls Tutup as well. Both paths therefore end with the same IsBukaChanged(false), and the questionnaire gets nothing it can branch on. I will correct that misleading comment while I am here.

I could change what IsBukaChanged carries, or add a bool that says why the dialog closed. But IsBukaChanged is the pair for a two-way binding on IsBuka, and bending it would break that binding. Instead I will add a plain EventCallback parameter, Akhiri, and raise it only from the end button. I await it before Tutup, so the parent handles the end decision while the dialog is still open, and the close notification still follows as before. "Lanjutkan" stays as it is. If no handler is bound, invoking an empty EventCallback does nothing, so current callers keep working. The questionnaire page probably needs to subscribe to Akhiri and move its end logic there. A test should check two things: "Akhiri" raises Akhiri exactly once and still reports false, and "Lanjutkan" closes the dialog without raising Akhiri.